The configuration tab of the SD560v2 tool is dead today. Picking a command or an adapter does nothing. The browse, clear, start and stop buttons do nothing either, and no background run of the configuration library ever reports progress or finishes. Users need this tab to get and set settings such as ipAddress, restore defaults after a yes/no prompt, update firmware from a chosen file, and boot the device, with the output shown in the tab.

The form's event wiring hooks up the DJ controls, the dtcconf Enter event and the USB test controls. Nothing subscribes the DC command and adapter comboboxes, the DCArgumentsBrowse, DCClrOptButton, DCStartButton or DCStopButton clicks, or the wrkdtcconf BackgroundWorker's DoWork, ProgressChanged and RunWorkerCompleted events. So the handlers on the configuration tab are never reached, which is why the tab does nothing. I am adding these subscriptions next to the existing ones, in the same explicit style as the DJ wiring. This keeps every event wired in one place. I am also hooking FormClosed to Sd560v2Config_FormClosed. A worker can still be running when the window closes, and that handler is probably where it gets cancelled and cleaned up. The handler bodies and the worker's options, such as progress reporting and cancellation support, still need a look elsewhere.

The tests should drive the tab the way a user does. Select the tab, fill in the command and the arguments, click start, then wait until the output box shows "@END-" or "ERROR:". From there they should pin down several behaviours. A set is followed by a get that shows the new value. An ipAddress outside the netmask and gateway range is refused with no "@BEGIN", and the old value stays. Restore answered No keeps the value, while Yes brings back the default. Update records the file name and its size. Boot ends with "@END-1". The test driver needs a way to answer message boxes. It also needs a clean config folder at the start of each test run, so sets from an earlier run don't leak into this one.